Part of the entity code uses names that are unclear or inconsistent. In this file, the inner face arrays are reached through a member called `innersCache`. The name suggests a derived cache, but drawing, selection drawing and silhouette mesh generation all use it as the face data itself. I want clearer, consistent names across the entities, with no change in behaviour, so the code is easier to read and maintain.

This file loops over the inner face arrays in three places, always through `innersCache`. Selection drawing does it twice. When `sia` is non-null, each `innersCache[i]` goes to `DrawFacesForSelection` together with `sia.SubItems[i]`. Otherwise, for non-temporary, non-halo drawing, each one goes to `DrawFaces` after `SetEntityColorForSelection`. Plain drawing calls `DrawFaces` on `faceArray` and then on each inner array. The silhouette path calls `AppendSilhouetteMeshes` on `faceArray` and then on each inner array. None of these loops treats the data as a cache that could be stale or rebuilt. The "Cache" suffix is misleading, so I am renaming the references to `inners`. I would rather rename than keep both names with one forwarding to the other, because two names for one array just moves the confusion somewhere else. The same cleanup is going on elsewhere: `edgeIndex` becomes `EdgeIndex`, `completed` becomes `Processed`, and `Utility.Zero` becomes `Utility.ZeroTolerance`.

Behaviour must stay exactly the same. The loop bounds still use `Length` on the same array. The pairing of `inners[i]` with `sia.SubItems[i]` keeps the same index, and the order is still outer faces first, then inners. I still need to update the member's declaration and every other reference to `innersCache` in the project, or it will not compile. For tests, I would check that drawing, selection drawing with and without sub-item selection, and silhouette mesh output are unchanged for a brep with inner faces.